The "my shares" grid and the "found files" grid are meant to show the same file columns, but the list of column names and headers is written out twice. If someone edits one copy and not the other, the two views will drift apart. Define it once, with no change to what users see.

In the main form constructor, `AddColumns` is called for `dgvMyShares` and again for `dgvFound`. Both calls pass the same literal list of property-name and header pairs: FileName, Extension, SizeText, CreateTime and LastWriteTime, each with its Chinese header. Nothing ties the two copies together, so a later edit to one grid's columns could leave the other behind. `dgvTasks` has its own column set and stays as it is.

I'll build one local string array in the constructor and pass it to both calls. `AddColumns` is called with a variable number of strings, so it probably takes a `params string[]`, and an array can then be passed straight in. I still need to confirm that signature. I also need to check that `AddColumns` doesn't modify or keep the array it receives, because both grids now share the same instance. A class-level field or a helper method would be more than one constructor needs. To test this, both grids should end up with the same columns, in the same order, with the same headers and bound properties as before.